The AISC 360-16 equation classes still log their steps with the old middle priority level of `EQuationPriority`. That level no longer fits the reworked priority scale. They also import the section-types namespace, which appears unused. The files need to match so the project builds and the equation log filters consistently.

This equation class logs its result through `AddEquationToLog` in two branches, an if and an else. Both pass the `D_b`, `D` and `Result` strings, an empty reference string, and `EQuationPriority.Normal`. The priority enum is being reorganised, and the middle level is now `Medium`, so both calls must use it. If only one branch changes, the same equation logs at different levels depending on the path taken. I could keep `Normal` as an alias in the enum, but that leaves two names for one level. Moving every caller is cleaner, and the sibling equation classes get the same change. Some of them also switch their `DisplayName` arguments to `EquationNomenclatureAISC360Truss.Symbol` members.

The using for `ConnectionDesignFramework.Database.SectionTypes` looks unused here. I still need to check that nothing in the file depends on it before I drop it. A build should confirm that no reference to `Normal` remains anywhere. A test should pin down that entries from both branches come out at the medium priority and still pass the log's priority filtering as they did before.